When the app is away long enough for an active speed boost to run out, the offline catch-up credits the boosted portion without the boost multiplier, so players lose progress they earned. That portion should still be credited at the boosted rate.

In Main's resume handling, the code takes boostTime as the smaller of timePaused and speedBoostTimer. It then lowers speedBoostTimer by timePaused, clamped at 0. Only after that does it multiply boostTime by GetTotalSpeedBoostMultiplier(). If the boost ends during the absence, the timer is already 0 when the multiplier is read, and the multiplier probably depends on the boost still being active. So the boosted share gets credited at the wrong rate. The rest of timePaused is scaled by GetPrestigeEffect(), which is correct.

The smallest fix is to read the multiplier into a local before the timers are decremented and use that local later. Moving the decrements below the accumulation would also work, but it would split up the timer bookkeeping, which I would rather keep together. A boost that outlasts the absence behaves as before, because its timer stays above 0 either way.

The test should set speedBoostTimer to 10, shift pausedDateTime back 20 seconds, and use a single worker running at half speed on Item1. It should then check that the gain equals 10 seconds at the boost multiplier plus 10 seconds at the prestige effect.